In the glasses-placement code, two local names mislead readers. The flag that decides whether the glasses stay visible after the eyes disappear is called "early", though it means the glasses are still within their hold window. The sprite's pivot is stored as "pictureMiddle", though a pivot need not be the middle of the picture. Both should carry names that say what they are, with behaviour left exactly as it is.

When no eyes are found this frame, the code computes a boolean called early. It is true when the body and glasses renderers are both enabled, the last placement time is not negative, and no more than HoldWithoutEyes has passed since then. That flag then drives three things: mirroring the glasses if body.flipX has changed since the placement, carrying the character's fade into the glasses' colour, and setting glasses.enabled. The nearby comment already talks about "holding". The name "early" says nothing about a hold window and reads like a timing bug, so I am renaming it holding to match the comment.

Further on, the eye points in sprite pixels are turned into local units by subtracting sprite.pivot and dividing by pixelsPerUnit. The variable holding the pivot is called pictureMiddle. The comment's own example uses a pivot of (32,32), and for a 64-pixel sprite that happens to be the centre, but the pivot is often elsewhere. Calling it pivot keeps the arithmetic honest: back and front are offsets from the pivot, not from the centre of the image.

Both variables are locals, so nothing outside this method changes, and there is no serialized field or public name to migrate. I am not touching the conditions, the HoldWithoutEyes comparison, or the maths. Existing tests, if any cover the hold and mirroring paths or the pixel-to-unit conversion, should pass unchanged. No new test is needed beyond confirming that behaviour is identical.